Some local variable names in the client's pool and set code say the wrong thing, and that makes the logic harder to follow than it should be. In FoundOrphanPoolMismatch, a flag called returnValue is not what the method returns, and a list called currentDrives holds active pool names. In the set-loading loop, a single image root is called fileName and a single set is called sets. Please rename these so each name matches what it holds, with no change in behavior.

FoundOrphanPoolMismatch keeps two booleans. One of them, returnValue, is set to true only when reading the config throws, and the later check skips the mismatch comparison when it is set. The value the method actually returns is the other boolean, result. So a reader naturally takes returnValue to be the answer, when it really means "the config read failed". I'll rename it configReadFailed. In the same method, currentDrives is filled from Helpers.GetActivePoolNames() and then checked against recoverPools. Those are pool names, not drives, so activePools fits better.

In the loop that builds setInfoList, setData["ImageRoot"] goes into fileName before its first three characters are added to _poolDrives. It is an image root path, not a file name, so it becomes imageRoot. The OPC_SetInfo built for each item is named sets, which is plural for a single object. It becomes setInfo, which matches setInfoList.

All four names are locals. I'll rename each one and every place it is used inside its own scope, which keeps the change within those scopes. I am keeping the rest as it is: the empty catch around the Substring, the early default for allowRecover, and the order of the checks. Behavior has to stay the same, so there is no new test to write. The existing tests for orphan pool detection and set loading should pass unchanged. That includes the path where reading the config fails and the mismatch check is skipped, and the case of an ImageRoot that is missing or shorter than 3 characters.